When a file from the collected list disappears before its turn, the step reports success and silently drops every remaining file instead of skipping just that one. Recursive listing should also apply the same search pattern inside subdirectories as at the top level, so nested matches are found consistently.

In the step that takes files.First(), the File.Exists check guards the whole processing block, and only that block ends with ReQueueResult over files.Skip(1). If the file is missing, control leaves the if and falls through to the Success return further down, so the rest of the list never gets another pass. The existing comment even states this behaviour. I want a missing file to behave like a processed one: return ReQueueResult(FileListToXml(files.Skip(1))) after the if, and rewrite the comment to say the file is skipped and the remainder carried forward. The edge case is a missing last file, where Skip(1) yields an empty list. That needs a look at how an empty requeue is handled compared with the current Success path.

In GetFileList, the recursive call rebuilds the pattern with Path.GetFileName(path). Probably fileName already holds the pattern the method resolved for this level. Recomputing it from path may give something different, so I pass fileName directly. Tests should cover a vanished middle file keeping the later files, and a nested directory matching the top-level pattern.